Opening the token editor for an existing token that already has a profile always selects the first available profile, not the token's own. Saving can then quietly reassign the profile. The editor should preselect the token's profile when it has one, and fall back to the first profile only when it has none. Separately, the ValidFrom and ValidTo dependency properties declare a null default for a non-nullable DateTime, which should be a proper default.

The token view model sets up profiles and commands before it copies the token fields, so SelectedTokenProfile is left at the first profile. The constructor then copies ValidFrom, ValidTo and AlwaysValid from the token but never looks at token.Profile, which is why a token's own profile is not selected when the editor opens. The fix is to assign SelectedTokenProfile from token.Profile at the end of the field copying, and only when it is not null, so a token without a profile still gets the first-profile default. I also update the constructor's summary comment. One thing still needs a look: whether token.Profile is the same instance as an entry in the profile list. If the selector matches by reference, a different instance may not show as selected, and I would have to look it up by key instead.

While in this file, the ValidFrom and ValidTo registrations pass null as the default for a DateTime property. WPF rejects a default that doesn't match the property type, probably when the type is initialised. Using default(DateTime) fixes that. A test should check that a token with a profile ends up with that profile selected, and that a token with a null profile gets the first one.